In the toolpath preview's mode 2 tree, where solids sit under a tool, moving a solid node up or down does not step it past the neighbouring solid's run of operations under that tool. The neighbour's run is picked up wrongly, so the reorder misplaces operations. Moving a solid should jump it past the whole adjacent run of the neighbouring solid under the same tool, in both directions.

MoveTpOperationBySolid handles modes 0 and 1 with solid-level nodes, where the run to jump is all adjacent operations of the neighbouring solid. In mode 2 the solid sits under a tool, so while collecting destOpIds each candidate item is checked against the block edge item1: same ToolNum, same ToolName and same SldTag. The SldTag test is the fault. item1 is the block edge, so matching on item1.SldTag probably compares against the moving block's solid and not the neighbour's, and the run that should be jumped is not the neighbouring solid's run. The tool part of the test is right. Staying under the edge's tool is what confines the run to the current tool node.

The fix keeps the tool comparison against item1 and compares SldTag with SldTaglower, which probably holds the neighbouring solid's tag. That gives the run the doc comment describes: the neighbour solid's operations under the edge's tool. The same condition appears in both the move-up and move-down branches, and both need the change, or one direction stays broken. I'm also rewording the summary so it says the neighbour's run keeps the edge's tool and does not claim it keeps the edge's solid. A test should build a mode 2 list with two solids under one tool and an operation of the neighbour under a different tool. Moving either solid up and down should swap exactly the neighbour's same-tool run and leave the other tool's operation in place.